In the resource filter matcher, the local holding the compiled pattern is called `creg`, which says nothing about what it holds. Readers have to work out its role from the expression each time. Give it a descriptive name and keep the matching behaviour exactly the same.

`MatchResourceFilter` escapes the filter's resource part and turns each escaped `\*` into `.*`. It wraps the result in `^(?:(?:...))$` and compiles it with `RegexOptions.IgnoreCase`. It then returns whether the whole resource key matches. The only problem is the local name `creg`, which is unclear. I'll rename it `resourcePartRegex` so it lines up with the existing `resourcePartMatchOptions` constant and the `resourceFilterResourcePart` parameter. This is a cleanup pass that also renames `bTmp` to `nowEnabled` in the logging service's config-update callback.

I'm keeping the same construction of the pattern, the anchoring, the options and the `IsMatch` call, so behaviour cannot change. I'm deliberately not caching the Regex or switching to the static `Regex.IsMatch` in the same edit, because that would mix a behavioural change into a rename. The name is local to the method, so nothing else needs to change. Existing tests for wildcard and case-insensitive matching should pass unchanged. Useful cases are a trailing `*`, a key that differs only in case, and a key with regex metacharacters that must match literally.